Re-rolling a bonus ability can hang the game. When the lottery table for the item's rank has nothing better than the current ability, the re-roll keeps drawing forever. In that case it should return the current ability unchanged, so the game stays responsive.

Right now the re-roll method checks that the bonus ability lottery master exists. Then it enters a `while (true)` loop that calls `GetRandomAbility` with the master, the rank and the random source. It probably keeps looping until it draws something better than `oldAbility`. If the table can't produce such an ability, the loop never ends. That happens when every item with nonzero probability has the same Id and no higher Value. Rather than add an iteration cap, which would be arbitrary and could still fail by chance, I check the table before the loop. I clamp the rank to the highest rank in `LotteryTables`, on the assumption that lookup works the same way; that still needs a look in `GetRandomAbility`. I then ask whether any item with positive probability differs in Id or beats the old Value.

Edge cases follow from that. If there's no table for the clamped rank, I also return the old ability rather than loop. The returned `BonusAbility` uses the clamped rank. `Max` throws on an empty `LotteryTables`, so an empty master still fails loudly. Tests should cover three things: a table whose only item equals the current ability returns at once, a rank above the highest table clamps, and a table with a better option still re-rolls.